The batch update service methods for the room-usage-by-date records (the SetProperty variants, the batch property setters by id and by code, and the batch entity update) report wrong affected-row counts. Most of them ignore the count that each per-record update returns. The batch entity update keeps only the count from the last entity. One variant also updates every record twice, and it fails when the id values are not already a string array. Callers should get the total number of rows updated, each record should be updated once, and non-string id values should work.

In this service, each multi-record SetProperty method loops over ids or codes. For each id it reads an update log with GetUpdateLog, calls tRoomUseInDateManager.SetProperty, and writes a BaseLogManager entry. The per-record SetProperty return value is thrown away. So whatever returnValue the method hands back does not reflect the rows the loop changed. The batch entity update does keep a result, but it assigns it (result = ...) on every iteration, so only the last entity's count survives.

The "设置属性05" path has two more problems. When name is "id", it casts values straight to string[]. That cast fails whenever the caller passed an object array holding ids that are not typed as a string array. It then calls the array overload SetProperty(ids, parameters) before the loop, and the loop calls SetProperty(id, parameters) again per id. Every row is written twice. Because the bulk write happens first, GetUpdateLog inside the loop also probably compares the new values against themselves, so the log likely shows no real change.

My fix is to make each per-record call contribute to the total with returnValue += (and result += for entities). In path 05 I drop the up-front bulk call. One could instead keep the bulk call, use its return value, and drop the per-id calls. That would lose the per-id update logs, or leave them computed after the fact, and those logs are the whole point of the loop. Keeping the per-id loop gives one write per row, a correct log before each write, and a count that is simply the sum. For the id conversion I use Array.ConvertAll with Convert.ToString. It handles any element type and keeps the same strings for arrays that already hold strings.

In the batch entity update, the log has to be taken before the row changes. So GetUpdateLog(entity) moves ahead of UpdateEntity, and the result accumulates. Otherwise the log diffs the entity against the already-updated row. Some things still need a look: each returnValue and result must start at zero before its loop, and a null element in values becomes an empty string from Convert.ToString, which would pass an empty id on to the manager.

The sibling services for ticket kinds, ticket sale payments and role-data-in-store have the same shape, and they get the same treatment in every matching method so the behaviour stays consistent. Other generated services with this pattern probably need the same edit too, and I should search for the "(string[])values" cast and for discarded SetProperty returns to find them.

Tests should check several things. A multi-id SetProperty should return the sum of rows affected. Path 05 with name "id" and an object array of integers should neither throw nor update any row twice. The batch entity update should return the total across all entities. Each entity's log entry should record the old-to-new difference, not an empty diff.